Choosing 長剣 or 大型剣 in the technique viewer does not work. Neither class has its list of 20 technique names filled in, so the links cannot be looked up. Two links are also one-sided. A 長剣 technique names a source at level 21 that does not list it back, and a 大型剣 technique lists a source at level 19 that does not name it as a derivation. Both classes should show their 20 techniques, and every link should read the same from either side.

Waza02 and Waza03 are declared with no value, so they stay Nothing. The handlers that fill TextBox10 and TextBox11 index into them inside Select Case, so any lookup probably fails before a single Case can match. The doc comments already say each array must be assigned first, must cover positions 0 through 19 and must hold distinct names. Select Case takes the first matching Case, so a repeated name would always show the lists of its lower position. I will give each array 20 distinct names in order, as field initializers. That way they are set when the form is built and do not depend on some later setup step running first. The other weapon arrays (Waza04 through Waza14) need the same treatment. Their sizes differ, for example 19 for 曲刀, 18 for 片手斧 and 21 for 体術, so each has to match the highest index its handler reads.

The two data slips are mismatched indices. In the 長剣 case just before Case Waza02(17), probably the one for Waza02(16), TextBox11 lists Waza02(8) at 21. The reverse side, Waza02(7), shows Waza02(16) at 21, so the target should be Waza02(7). Under Case Waza03(2), TextBox10 lists Waza03(14) at 19. The matching derivation sits on Waza03(15), so it should read Waza03(15). The 刀 table has a similar slip, with Waza08(10) where 11 belongs, which should be fixed alongside.

Tests should select a weapon type and check that ComboBox10 holds 20 items. They should then check each repaired pair from both sides: select the source, find the target with its level in TextBox11, then select the target and find the source with the same level in TextBox10. A case that switches weapon type should confirm that both boxes clear and become disabled.